The publish container DTO copies its id, page id, order and status from the container entity by turning each value into a string and parsing it back as an int. This does needless work and can fail. The values should be copied straight across, and the other DTOs built the same way should follow.

Today PContainerModel sets Id, PageId, Order and Status with int.Parse(model.X.ToString()). The comment there says the round trip turns the entity values into int, and that a value outside int range throws. For plain int fields the round trip adds nothing: an allocation and a parse that can only give back the same number. Assigning the entity members directly states the intent and lets the compiler check the type. If CON_ID, CON_PageID, CON_Order or CON_Status were ever widened past int, the build would fail instead of throwing at runtime. So I drop the parses and the comment that explained them. CreateDate keeps its culture-invariant format string, and Name, Slug, ParentID and CSS are copied as before.

The same pattern lives in the page-type DTO's status and in PcomModel's id, page id, component id and status, so I change those too. For the nullable PCOM_ContainerID, I read .Value inside the existing HasValue check. A test should build each DTO from an entity with distinct values, including zero and negative ones, and check that every field matches exactly. It should also check that CreateDate still comes out as yyyy-MM-dd HH:mm:ss.